Tidy up the multiplayer expansion's spawn and HUD code without changing what it does. Drop temporaries that are used only once, give ambiguous local names clearer ones, and replace the hardcoded slot limit with the shared player maximum. This makes the code easier to read and keeps slot bounds consistent.

In this file, the room-entry respawn path stores `lamb.transform.position + SpawnOffsets[spawnIndex]` in a `spawnPos` local that is used exactly once, on the next line. I'll assign the sum straight to `p.transform.position`. The value is the same, and the clamp of `spawnIndex` into 1..`SpawnOffsets.Length - 1` above it stays as it is. The stale-heart-effect log uses a local named `owner`, which reads like an object reference, but it holds `playerFarming.playerID` or -1. Calling it `ownerId` matches what the log message prints ("ownerID="). The `_suppressedHeartEffectLogs.Add` gate and the `return true` stay the same.

Other files get the same treatment. They inline single-use temporaries, rename `hp`, `pl` and `offset` to descriptive names, and replace literal `8` slot bounds with `Plugin.MAX_PLAYERS`. That last swap changes behaviour only if `MAX_PLAYERS` isn't 8, so its value needs a check. There is no logic to test here. A build plus a quick co-op room entry should confirm extra players still land at their offsets and that the suppression warning still logs once per heart instance.